Several places in the ray-tracing code wrap values in int casts even though they already are int: work-group sizes and counts, remainders, the grid offset high part, the spectrum id and the pixel-size arithmetic. The redundant casts make the code noisier and hide the few conversions that really narrow a value, such as the grid offset low part or the adjusted portion size. I want these no-op casts gone so that the casts that remain mark real conversions. The simulation, the kernel launch sizes and the debug output must behave exactly as they do now.

In the portion-splitting code, div, rem and localSize are already ints. The GPU path shows this: it builds new int[1] { div * localSize } and new int[1] { rem } with no casts, so they must be int there. Yet the CPU path still writes (int)div * (int)localSize and passes (int)localSize to Simulate_RaysFromCPU_Portion, and the two "Debug: A.1" and "Debug: A.2" messages cast again. These casts do nothing, and they make a reader wonder whether some wider type is involved. I'll drop them so both paths read the same way.

I keep the cast where a conversion probably does happen. (int)portionSizeInRays_Adjusted stays, because that variable is most likely not an int. In the grid-offset code, (int)gridOffsetLowPart stays too, since the comment says the low part should be treated as uint. gridOffsetHighPart, however, is declared int just above, so passing it to SetParamInt needs no cast. The same seems to hold for spectrumId, though I still want to check its declaration. For the pixel-size arithmetic, dropping the outer cast on 4 * and 8 * Infrastructure.Pixel_GetPixelSize() only compiles if that method returns int or a smaller type. The build will confirm that. If it returned long or uint, the cast would be doing real work and I would leave it.

The rule is simple: remove a cast only where the operand type already equals the target type. That way no arithmetic, overflow behaviour or sign handling can change. There are no edge cases in behaviour as long as that rule holds, and the compiler is the main check, because any wrongly removed cast outside the Console.WriteLine arguments becomes a build error instead of a silent change. A test should confirm that a run splitting rays into div * localSize plus rem gives the same ray counts, offsets and debug output as before. It should also confirm that the per-pixel size is still 4 or 8 times the pixel size for the matching version.